The mobile handlers for quotes and deliveries, customer accounts, and stock counts and depot transfers each keep their own private copies of the JSON helpers: response writing, request body reading, and reading strings, ints, decimals and booleans from a body. These copies differ from the main mobile API server's helpers in serializer options and in how they treat values of the wrong type. As a result, the same request field can be read differently depending on the endpoint. I want every mobile endpoint to read request bodies and write responses through one shared set of helpers so that their behavior stays consistent.

The main mobile API server class already has `WriteJson`, `ReadBodyElementAsync`, `GetStr`, `GetInt`, `GetDec` and `GetBool`, but they are private. The handler classes duplicate them. Their `WriteJson` serializes with `_jsonOpts`, while the server's documented version writes camelCase through `_jsonOutOpts`. Their `ReadBodyAsync` falls back to "{}" for a blank body. Their `GetStr` takes the first non-null key via `Deger` and turns non-string values into trimmed raw text. `GetInt` and `GetDec` parse that string through `Ondalik`, and `GetBool` accepts both JSON true and the string "true". The server's `GetStr`, by its own comment, skips a key whose value has the wrong type instead. So the two families really disagree.

I will widen the server helpers to internal and pull them into each handler file with a static import of `MobilApiExtSunucusu`. Then I delete the local `WriteJson`, `ReadBodyAsync` and getter copies and point the callers at `ReadBodyElementAsync`. I leave `GetIntN` and `GetDecN` private because the internal wrappers cover them. `Hata`, `Dizi` and `Deger` stay local since they have no server counterpart, and `Hata` now resolves to the shared `WriteJson`. I prefer this to keeping the lenient copies because a single definition cannot drift. With a local copy still in place, a call would resolve to that local copy, since members of the enclosing class take precedence over statically imported ones.

The behavioral edges still need a look. Numeric fields sent as strings, such as "5" for `cariId` or a depot id, used to parse. I need to check that `GetIntN` and `GetDecN` handle that, and that `GetBool` still accepts the string "true". I also need to check that `ReadBodyElementAsync` tolerates an empty body the way the old "{}" fallback did. Tests should cover these four cases, plus that error responses from `Hata` come out with camelCase keys.